Building this file produces compiler warnings: exception variables that are caught but never used, and a loop counter in DeleteAllLyrics that is incremented but never read. These warnings hide real ones. The file should compile cleanly with no change in behaviour.

The current track lookup catches Exception as e and returns null. The track-list code catches System.Runtime.InteropServices.COMException as e and returns null. Neither handler reads e, so each produces an "unused variable" warning. DeleteAllLyrics keeps an int i that it increments once per library track and never reads. I'll drop the variable names from both catch clauses and remove the counter. Suppressing the warnings with pragmas would leave the dead code in place, so I'm not doing that. Catching without a name keeps the same exception types and the same return-null paths, so callers still see null on a COM error.

While I'm here, I'll shorten the fully qualified COMException to its simple name. This needs System.Runtime.InteropServices already imported in this file, which I still need to confirm. I'll also drop the redundant parentheses around pl.Tracks in the playlist-clearing loop. That loop keeps deleting the item at index 1, Count times. A test only needs to show the build is warning-free and these methods behave as before.